In the demo application, selecting an item in any list and then clicking one of that tab's buttons (details, edit, delete, tasks) often fails when running under Mono. The list reloads as soon as focus moves inside the tab page, so the selection is gone before the button reads it. Each tab should still refresh its list when the user switches to it, but focus changes within the page must not reload it. The buttons then act on whatever the user selected.

At present each tab page (tsClients, tsProjects, tsUsers, tsTimestamps, tsTasks) wires its Enter event to the matching load handler, such as btnGetClients_Click. The intent is "reload when the tab is opened." Mono, however, raises a tab page's Enter on every focus change inside the page. Clicking into the ListView and then onto a button fires Enter again. The list is rebuilt and the selection is cleared, and the button's handler then reads SelectedItems[0] from a fresh, unselected list.

Enter is the wrong event, so I am dropping all five Enter subscriptions. I am adding one SelectedIndexChanged handler on TabControl that compares SelectedTab with each page and calls the existing load method for it. Tab selection changes only when the user really switches tabs, which is the behaviour the Enter wiring was meant to give. One handler on the control keeps the mapping in one place and reuses the existing load methods unchanged. The alternative of guarding each Enter handler with a "did the tab actually change" flag would be more state for no gain. One edge case is that SelectedIndex is set to 0 in InitializeComponent before the handler is attached, so the first tab probably does not load from this event at startup. That needs a look to confirm the Clients list is still filled some other way.

The tests have to behave like a real user for this to be caught. The helpers Click and Choose should put focus on the control before acting, so any focus-driven reload would show up. The users test should no longer click btnGetUsers first. It should reach the tab, choose the row, and assert both the row contents and the detail text, which pins down that selecting the tab loads the list and the selection survives.